When the player wins the whole game, the end screen shows the page and the home button but never shows a star rating. The game-win screen should show the earned rating, as the player would expect after finishing, with only the matching star graphic on screen.

On the game-win path, LevelFinal moves "forgamewin" and "home_gw" into place and then checks draw1Stars and the other flags. It never calls showRating, though, so those flags stay false unless something else sets them, and no star appears. The existing test even asserts that all the "1stars"…"3stars" textures stay off-screen, which locks in the missing rating. I plan to look up the "stars1", "stars2" and "stars3" textures into onestar, twostar and threestar, then call showRating before the existing flag checks. That way the rating logic already used elsewhere picks which star to show, and I don't write a second copy of it for this screen.

The test scene builder has to create the "stars1"…"stars3" textures, and probably a gamewinstarsmainpos anchor too. The test should then say that with the inputs Show(3, 35, 0, 0) it uses, "stars3" lands at x 400. "stars1" and "stars2" must stay off-screen, so only one rating graphic is ever drawn.